The tests for a restricted (custom-access) user check only what that user can view and where they get redirected. Nothing checks that the user can't act through administrator-only pages by posting to them directly. Someone with custom access could then raise their own access type or bulk-delete records. That behaviour needs a test.

The existing test logs in as the clerk with custom access. It checks that the reports list includes "balance-sheet-list" and leaves out "trial-balance-list", and that a summary for another file redirects to "login". Those checks only cover GET requests. Form posts to admin pages could still reach the handlers, so I want to pin down that they are refused. I'll use the same session, so each post comes from the clerk themselves.

I'll post to user-permission-form for the clerk with AccessType set to FullAccess. Then I'll read UserPermissions from Guid.Empty, where they appear to be stored, and assert the clerk's entry is still CustomAccess. Next I'll post to batch-delete with the Customer type guid from Manager.Serialization.GetGuidByType and assert the business still holds exactly one Customer. That count probably comes from earlier setup in the test, which I should confirm. I'm checking stored state rather than redirect text because the state is what actually matters. If a post is refused, the test shouldn't depend on how the page responds.